In EnvironmentController.ResetRoom, the local that holds the restored checkpoint is called `_s`. That name is cryptic and reads like a field-naming convention, which makes the restore logic harder to follow. The local should get a descriptive name, and the method's behaviour should stay the same.

ResetRoom looks up the SaveState stored for the given TimeOfDay in `saves`, which throws if there is none. It clears `flags`, resets `unlockedItem` to Item.None, copies the checkpoint's flags and inventory into the live collections element by element, and takes its money. Everything refers to that state through `_s`. The leading underscore suggests a member field, and the single letter says nothing about what the value is. The method's own comment already calls it a checkpoint, so `checkpoint` is the natural name and matches the wording there.

This is purely a rename of a method-local variable. Nothing outside the method can see it, so no callers need to change. The copying semantics stay the same: the stored SaveState is still read but never mutated, so it stays reusable, as the comment promises. Other occurrences of `_s` further down the method, if there are any, still need to be checked and renamed too. Any existing reset test should pass unchanged.